The test helper that answers message boxes records only each box's caption, not the message it shows. Tests should also be able to check what a message box actually said, so a failure or warning is pinned to its wording and not just its title.

Today MessageBoxes polls Application.OpenForms for visible forms whose type is named "MessageBoxForm". For each one it has not yet answered, it adds f.Text to Captions under a lock and then answers the box. The caption alone often does not tell two different errors apart. Tests such as the Generate and FTP paths need to assert on the body text.

The body is not exposed through any public property, so I read the private instance field "msgbox_text" by reflection with NonPublic and Instance flags. If that field is absent, GetField returns Nothing and the call fails, which is probably worth a look. I collect the text into a new public Messages list alongside Captions, inside the same SyncLock, so the two lists stay index-aligned. A test should assert that a known message appears in Messages at the same index as its caption.